The diff presenter sets itself up too early. Its constructor immediately calls the page operations, but the browser's document does not exist until the view's blank page has loaded. The first display therefore fails or does nothing. Picking a left or right file that does not exist also goes ahead silently. The initial view should appear only once the view is ready, and a nonexistent path should be reported as a missing file.

Right now the constructor sets `_model` and then calls `OnViewInitialized` directly. That leads to `ShowDefaultView` and `_view.DisplayDiff`, which need the browser Document, and the Document only exists after the view's blank page has loaded. Rather than polling or deferring through some other path, I'll subscribe `OnViewInitialized` to the view's `Initialized` event. The view raises that event when it is ready, so the first page calls happen at the right moment. I'll keep the `_model` assignment ahead of the subscription, because the handler reads the model's paths. The comment in `ShowDefaultView` should now say that a missing script file throws when the view is initialized, not during construction.

In the right-file and left-file selection handlers, I'll check `File.Exists(path)` first. If the file is missing, I'll throw a `FileNotFoundException` carrying the path, before any div is blanked. That way a bad pick leaves the shown result and the stored path alone, and the existing catch can report the error.

The test fake view needs updating. `UICulture` should return the invariant culture instead of null. `SetDivTooltipText`, `AdjustVericalSize` and `backgroundColorAsString` should stop throwing, and `backgroundColorAsString` should return white. The fake probably also needs to raise `Initialized`. Tests should check that nothing is displayed until `Initialized` fires, and that selecting a nonexistent path neither blanks the pane nor changes the model.